There is no test for the full menu flow: a user picks the COM-port setting, the tool finds both ports, then picks module selection, and each port should end up with its detected modules beneath it. I want this flow covered so that regressions in scanning across several ports get caught.

MainWindowTests already drives the main form through ProgramHarness. It has helpers such as Starte, Warten, Baum, Port and EASYBusPort. The existing tests seem to cover double-clicking a single port. None of them combines the two menu handlers HM_EinstellungenCOMPort_Click and HM_EinstellungenModuleAuswaehlen_Click across more than one port. I am adding a test in the same style rather than building new helpers. I start the form with two simulated devices, "1:T" and "2:H", probably one module per port. I click the COM-port menu and wait until the root node has two port children, checking that both are named COM1 and COM2. Then I click module selection.

The scan is asynchronous, so I wait on the last port, COM2, getting its one node. Only after that do I assert that every port has exactly one module child. If I asserted only COM2's count, the test could pass with COM1 empty. I assume the scan fills ports in order, so waiting on COM2 should be enough, but that ordering still needs a look. No production code changes.